When a WebCombo has an image directory set, images given with a site-rooted path deeper than one level (like "/shared/images/a.gif") or as a full URL (like "http://cdn.example/b.gif") get the directory applied to them, which breaks their paths. These paths should be kept exactly as written.

The image resolver in the combo renderer returns "" for a null image. It returns the image unchanged when the last "/" is at index 0 or when the path starts with "./" or "../". Everything else goes on to the path-handling branches. Checking whether LastIndexOf("/") equals 0 only catches a root-relative path with one segment, such as "/a.gif". A deeper rooted path like "/shared/images/a.gif" has its last slash further along, so it falls through. A full URL like "http://cdn.example/b.gif" also falls through. Either way, the ImageDirectory is probably applied to an image that already has a path of its own.

The fix is to test for a leading "/" with StartsWith, matching how the "./" and "../" cases are checked. A full URL is taken to be any image containing ":". That is a coarse test for a scheme, but it also covers drive-letter paths, which the directory should not touch either. A plain name with no slash keeps its current handling. I will extend the existing test: set DropDownLayout.Images.ImageDirectory, run both sample images through resolveImage on a ComboRenderer built from combo.rp, and assert that each one comes back unchanged.